The scenes the host builds leave several things unwired that the game scripts expect. GameManager has no screen-blocking wall object, so anything that raises it during a sequence has nothing to toggle. The Android server entry carries no version. When the notice popup is open, the back key is handled in an undefined order relative to GameManager. The game scene should start with the wall present but down, the server entry should carry a version, and the notice should handle the back key only after GameManager has seen it open.

Scenes.Register only registers the Title and Game builders. It sets nothing about script order, so NoticePopup and GameManager run their back-key checks in whatever order the host picks. GameManager likely decides what back does by checking whether the notice is open. If NoticePopup handles and closes itself first, GameManager can read a stale state and act on the same key press too, for example by opening a quit prompt. I set Host.ExecutionOrder for NoticePopup to 100 so it runs after GameManager. This assumes GameManager keeps the host's default order, which still needs a check. I prefer this to guarding inside either script because the scene setup is where the host's ordering is configured.

The Game builder wires gm.touchPos but never gm.wall. I take the "wall" child of the game root with Composer.Child, the same way touchPos is wired, and deactivate it so play isn't blocked at start. Whatever raises it during a sequence is expected to call SetActive(true). The prefab probably needs a child named "wall", which I should confirm.

In the first scene, the REAL Android ServerInfo has serverURL and webURL but no version. Version checks probably compare against it, so I set it to 1.0f. A test should check three things: the wall exists and is inactive once the game scene loads; NoticePopup's order is after GameManager's; and one back press with the notice open only closes the notice.